The toggle actions' output getters (Turned On, Turned Off, Toggled) each build a throwaway local set to true and compare the flag against it. That is noisy and hides plain intent. The getters should simply report their flag, with unchanged behaviour, across the toggle action classes.

In uScriptAct_ToggleUIActivateAtDistanceFromPanel, each output property declares a local returnValue set to true and returns whether toggledOn, toggledOff or toggled equals it. Comparing a bool to true gives back that same bool, so the local and the comparison add nothing. They just make a reader stop and wonder whether something subtler is going on. The same pattern appears in ToggleCollider and ToggleCamera, under different local names. I'll return the protected fields directly and keep the comment that each output reports only the most recent call, with all three flags cleared before every action.

There is no edge case, because bool has only two values and the result matches for each one. Other toggle actions probably share this pattern and still need a look so they stay consistent. A test only needs to confirm that after a toggle call, each output still mirrors its flag exactly as before.